The DrawStencil plug-in no longer builds against the current core library, where the add-in type and the utilities have been renamed or reshaped. Also, once the plug-in is switched off, it still reacts when a document opens. Disabling it should fully detach it, so that its stencil stays closed and the plug-in can be tested on its own.

The plug-in keeps a field of type VascoAddIn, and the core now exposes that type as ZenmerexAddIn. It also imports RalraRa.Utilities as a namespace, but that is now a class whose members should be pulled in statically. Several imports are unused or probably point at namespaces that no longer exist: WelnoVex.BaseObjects, General and Model, RalraRa.VascoPages, and the Access, Excel and Word interop aliases. I drop them rather than keep dead references to Office assemblies the plug-in never touches. The OBC plug-in needs the same type and import changes.

The behavioural problem is in Uninitialize. It unloads the stencil for the plug-in's Namespace and clears IsEnabled, but it leaves OnDocumentOpened attached to the add-in's event. The add-in outlives the plug-in, so it keeps calling the handler, which probably brings the stencil back. I detach it in Uninitialize, the same way OBC's teardown already does. A test should check that the stencil opens on initialise, closes on uninitialise, and stays closed when a document is opened afterwards.